Today a document can only be placed in a second folder by copying it, which duplicates both the record and its stored files. Users want to show an existing document in another folder as a link instead, with nothing copied. Failures must report which document could not be linked.

This static proxy class in SeldeNor.OperateProxy.FolderAndDocument wraps ImpFolderDocOperate calls in ReturnMessage.Result, each paired with a user-facing failure text. Its delete operation already knows about links: the comment on DeleteDocument says a link only loses the link, while a real document is removed together with its files in storage. There is no way to create such a link from here yet, so callers in the folder controls have nothing to call. I add a static method that takes the DocumentProperty and the target FolderProperty. It passes only their IDs to the implementation's LinkDocument and wraps the result the same way the neighbouring methods do. The failure message names the document as 建立文档“name”的链接失败。

I keep to the existing ReturnMessage.Result pattern rather than returning a bool. That way menu handlers get the same message handling as for copy and delete. I still need to check that ImpFolderDocOperate really exposes LinkDocument(documentId, folderId). I also need to check what it does when the target already holds the document or a link to it. Probably the folder tree or grid needs a menu entry that calls the new method. A test should confirm that linking creates a folder–document entry in the target without new document or file rows. It should also confirm that deleting that link afterwards leaves the original document and its files intact.